Overlay code needs a shadow backdrop under popups that it can show without the backdrop closing on a click. Each showing should come back as a handle that hides the backdrop again when it is disposed. The toolkit's ShadowRoot should provide this, so popups can own their backdrop and hide it cleanly.

Today ShadowRoot puts a backdrop element on the views' panel through Show, with an order, a tag and a flag. Hide removes the element and clears it. Callers have to remember to call Hide themselves. Overlay code in Studio.View.Overlay needs to hold one showing as a disposable object. The overlay-side interface IOverlayShadowRoot extends IShadowRoot and asks for Create(order, tag). So I make ShadowRoot implement it as well and do not give the overlay its own backdrop class.

Create calls Show(order, tag, false), so a click on the backdrop does not close it. Then it returns an OverlayShadow that wraps this root. OverlayShadow's Dispose calls Hide on the root and drops its reference, so a second Dispose does nothing. There is one edge case: the root is shared, so disposing an old handle after a newer Create would hide the newer showing too. That probably needs a look. A test should check that Create leaves the element on the panel, that Dispose removes it, and that disposing twice does not throw.